A debit operation needs to hold whatever site part or parts a booking changes, whether an internal transact site part or a transfer. Today TransactSitePart shares no common abstraction with the transfer form, and its Value cannot be updated after construction. The logistics model needs both of these.

Right now TransactSitePart is an abstract class that only implements IEquatable<TransactSitePart>. The generic TransactSitePart<T> exposes Value as get-only and sets it solely in the protected constructor. A debit operation needs to refer to "the site part or parts a booking changes" without caring which concrete form it is. The abstract base could serve as that common type, but the doc on the new marker interface names InternalTransactSitePart and TransferSitePart as its members. So I want an empty interface, ITransactSitePart, in the TransactSiteParts namespace, and I will have TransactSitePart implement it. The file needs a using for that namespace.

The booking flow also has to adjust the wrapped value in place, for example stock after a debit. For that, Value gets a public setter. That weakens immutability. The abstract Equals(TransactSitePart) is implemented further down, and if it or a hash code depends on Value, changing Value after the object has gone into a set or dictionary would break lookups. That needs a look. Tests should pin down that a concrete TransactSitePart can be assigned to ITransactSitePart and carried in a DebitOperation, and that Value can be set.